The header comment on the workbook's number format collection opens by listing the callers the class was written from, such as cell formats, date cells, chart axes and the .xlsx styles load and save. That list describes how the code came about, not what the class is, and it goes stale as callers change. The comment should say only what the class holds, in line with the other type comments in the library.

The comment above the number formats class begins "Written from its callers" and names the cell formats' number format index, the worksheet's date cells, the chart axes and the .xlsx styles load and save. Only then does it describe the content: the built-in formats of ECMA-376 Part 1, 18.8.30 by index, and the custom formats from 164 up, which are loaded with their ids or added when a cell format asks for its code's index. A list of callers belongs in a search of the code. It will go wrong as callers move, while the description stays true.

I drop the caller clause and keep the description word for word, moving the line breaks so the comment reads as one sentence starting at "The number formats of a workbook by index". The ECMA reference and the 164 boundary stay. The XML summary and the code are left as they are. The same cleanup runs over the other type comments in the library, and where a comment was only a caller list, it goes entirely. There is no behaviour to test, so a build is enough.